Stopping a site scan in the "new site" dialog does not really stop it. The worker finishes the request it is waiting on, and whatever it finds afterwards is still handled. A site the user abandoned can therefore still be added, and the status text can change after it reads "已停止". Separately, the scan's timer thread keeps running after a scan that ends normally. Stop should end the scan at once from the user's point of view and leave nothing behind. The dialog's normal add path and its refusal of bad addresses need tests as well.

In the dialog, btnStopScan_Click calls _scan.Cancel() and sets _scan to null. It never detaches the form from the worker's events, though. The worker is probably blocked on an HTTP request when the user presses stop. It finishes that request, and only then sees the cancel. Until then it can still raise Scan and FinishScan, and _scan_Scan and _scan_FinishScan still react to them. So a slow site that answers after the stop can still change the form or add a web to UiObserver.Webs, even though the user has already moved on.

The fix I want in the form is small. Before calling Cancel, I unsubscribe _scan_Scan and _scan_FinishScan from the worker. The worker can then finish its current request in its own time, and nothing it reports reaches the form. I considered two other routes. One is to make Cancel abort the in-flight request. The other is to have the handlers check whether _scan is still the same worker. Aborting reaches into the spider's request code, which is a bigger change. The identity check spreads guard logic into every handler. Detaching the handlers keeps the decision in the one place where the stop happens. I'll put a short comment there saying that what the worker finds after the stop is not taken.

In the worker, DoTimer loops while !CancelRequested && _loop. The comment there admits that _loop is never cleared, so after a scan that ends without a cancel the timer thread spins on. I'll set _loop to false in DoWork after OnFinish, before the CancelRequested check, so the timer ends with the scan either way. I'll also update the comment on DoTimer to match.

For the tests, the first should cover the happy path end to end. Fill in the Chinese name and the address of the fake site, start the scan, and wait until btnStartScan is enabled again. Then check several things. chkSearch and chkTop should both be checked. ratLevel should be 5. The message should be the ranking-scan success text, with the millisecond figure normalised. Exactly one web should be added, with type NovelWeb and object name WebBook, and it should be found again through WebCollection.LoadWebCollection(). Its SearchUrl and TopUrl should point at the site's search.php and top/allvisit_1.html. The WebConfigure list should show the new name last.

Two inputs should be refused, each with its own dialog text. An empty address should produce "请输入网站的网址！" and an unparsable one such as "http://a b" should produce "检查输入的网址是否正确！". In both cases the collection stays at its starting count and the start button stays enabled.

The stop test needs control over timing, so I'll gate the request for the site's home page. The test shuts the gate, starts the scan, and waits a moment before pressing stop. It expects "已停止" with the start button enabled right away, while the request is still held. Then it opens the gate and waits long enough for the late answer to come back. Afterwards the message must still read "已停止" and no web may have been added. The test also resets UiObserver.Webs first so the count starts at 0. A finally block reopens the gate and clears the server log, so a failed test cannot leave the fake site hanging for the tests that follow.